When the raccoon stays out of sight of a zombie for a while, the HUD's zombie indicator should lay a trail of dashes on the ground toward the nearest zombie. The dashes do not sit on the level's ground as they should. They should rest just above the asphalt so players can follow the trail.

The level builder creates a "Ground" child under the "Level" object and gives it an "Asphalt" model, scaled to twice the level extents in X and Z and .01 thick. It attaches no physics shape. The zombie indicator probably finds the ground by a physics query to place its trail dashes. If so, a purely visual slab gives it nothing to hit, so the dashes have no surface to rest on. The fix I want is to give the ground a physics surface rather than hard-code a ground height in the indicator. That keeps the trail tied to whatever the ground actually is.

I will keep a reference to the ground object and add a BoxCollider to it. I still need to check that the collider's size and position match the scaled asphalt slab. If the model is a separate child, a default box on the parent may not line up with it. The walls and boxes built in the same loop are not affected by this.

A test should walk the raccoon behind the long wall and wait until the indicator has dashes. It should then assert that every mesh vertex sits at y .03, which is 2.5 cm above the ground's top face at .005. The test reads the indicator's private fields through reflection.